Today anyone can use the "in lịch tháng" (print monthly schedule) and cancellation-schedule print menu items on this list form, even without report-printing rights. These two entries should refuse and tell the user (in Vietnamese) that they lack permission, so printing follows the user's role.

The monthly-schedule handler, inLịchThángToolStripMenuItem_Click, calls cnps.DisplayLichPhatSongThang(TAT_CA) directly. The cancellation handler, toolStripMenuItem3_Click, builds a CNPSFiltersFrm and calls DisplayPhieuHuyLichPhat. Neither checks the user's rights first. I will check Permission.CanPrintReport at the top of each handler. If it is false, I show an XtraMessageBox saying the user may not print the monthly schedule or the cancellation schedule, and return before any form is created or displayed. I check in the click handler rather than hiding or disabling the menu items, so the user gets an explicit message and the form's setup code stays as it is.

Other print menu items in this file probably need the same guard, so they still need a look. The timing of when Permission is populated needs checking too. A test should confirm that, without the right, the message appears and no report opens, and with it, behaviour is unchanged.